When an object has an empty rn, it is filled from the text after the last '/' in its dn. Many ACI dns carry slashes inside square brackets, such as "sys/phys-[eth1/1]", and for those the derived rn comes out as a broken fragment ("1]"). The fallback should return the whole last dn segment, treating a bracketed part as one piece. This matters both when writing XML and when reading it back.

Today every managed-object class, SpanDb included, fills an empty rn with Regex.Replace(dn, "^.*/", ""). It does this in two places: in the XML writer when option is WriteXmlOption.All, and in the reader's "rn" case once dn has already been read. The greedy "^.*/" eats up to the very last slash, wherever it is. So a dn whose final segment contains "[eth1/1]" or a bracketed nested dn gets cut inside the brackets. The fix is for the pattern to skip slashes that sit inside brackets. I use a .NET balancing group for this. It counts '[' and ']' while it consumes characters, and a conditional requires the depth to be zero at the slash that ends the match, so nested brackets work too.

The same line is copied across many classes, and I update each copy the same way so that they all keep deriving rn identically. Plain dns such as "sys/span/db-ipep-resolve" should still give "db-ipep-resolve". A dn with no top-level slash is left whole. Malformed brackets probably change the result: an unclosed '[' now keeps everything after the last top-level slash before it. Tests should cover these cases: a bracketed slash in the last segment, nested brackets, a plain dn, and a dn with no slash. Each case should go through both the write path and the read path.